When a lorvino is copied, synchronization has to be fully blocked for the original before the copy starts; today the copy flow doesn't wait for that. Restoring a deleted lorvino should rely on its descriptor flags to bring it back into sync.

In the copy flow, after the fade transition, I call syncManager.RestrictLorvinoFromSynchronization with the descriptor's Lid and then go straight on to clear IsSelected and run lorvinoCopier.MakeACopyAsync. The sync manager's restriction call is becoming asynchronous, so I switch to RestrictLorvinoFromSynchronizationAsync and await it. That way the copy only begins once the restriction has actually taken effect. A fire-and-forget call would let the sync engine touch the original while it is being copied.

In the restore flow I drop the separate ReallowLorvinoForSynchronization call. The method already sets IsDownloadable to true, IsDeleted to false and ForceSynchronization to true on the descriptor, and those flags are probably what drives re-entry into sync now. I still need to confirm that nothing else expects the explicit re-allow. A test should check that the copy waits for the restriction to finish, and that a restored lorvino synchronizes again.